The tools still take every download from one built-in placeholder address, so nothing can be fetched from the real sites without a rebuild. Index files and tool packages (CloudCompare and the others, plus the installer's version file) should each come from their own location, configurable in the application settings. The update check also still asks for the old ZTools installer's version file instead of the GeoSync GO AM installer's. Separately, clicking a tool's "Folder" link for a folder that does not exist yet should quietly do nothing, not open the folder browser.

Today every web download goes through `g_DownloadRoot`, a module field holding a placeholder root. The package updater in frmMain builds both the version text file and the zip URL from it. `GetUpdates` does the same for "SetupZTools.msi.2.txt", and the index-file download in the other module uses it too. Because it is a compiled-in field, pointing at a real server means rebuilding. Index files and packages also live in different places, so one root cannot serve both. I am dropping the field and reading `My.Settings.DownloadRoot` for index files and `My.Settings.PackageRoot` for packages and the installer version file. Settings can be changed in the config file without touching code, which a second constant would not allow. Removing the field also means the compiler will catch any reference I miss. Both settings still need to be defined in the project settings. The URLs are built by plain concatenation, so each value has to end with a slash. That needs a look, and probably a note beside the settings.

The update check now downloads "SetupGsGOAM.msi.2.txt" from the package root. I am renaming the local temp copy to "SetupAM.msi.2.txt" so it no longer carries the ZTools name. Its parsing, splitting on "|" and stripping "1.0.", stays as it is.

`LinkFolderClick` passes its argument straight to `frmProjectFolders.FillDirs` and shows the dialog. For a folder a tool has not created yet, that probably fails or shows an empty browser. I will return early when `IO.Directory.Exists` is false, with no message, since the link simply has nothing to show. A test should check that a missing folder opens no dialog. The download paths are best covered by pointing the two settings at a local location and checking that the expected file names are requested from each root.